When the write button is used to stop an ongoing card write, the app still checks the data field. If that field has been cleared, or has non-hex text while hex mode is on, stopping is refused. Stopping a write should always work, whatever the field holds.

The button handler does two input checks. The first rejects empty txt_data unless cbo_Wtid is checked. The second, when cb_16 is checked, matches the text against a non-hex pattern. Both run on every press, and the button both starts and stops writing depending on IsWrite. So if the user clears the data field, or enters non-hex text with cb_16 checked, while a write is running, the check fails and returns early. The stop logic is never reached, and writing carries on with no way to halt it from this button.

The plain fix is to run both checks only when IsWrite is false, meaning the press is a start. I'll guard each condition with that rather than reorder the handler, because the stop branch probably comes after the checks and I'd rather not move it. A test should confirm that stopping works with an empty field and with non-hex text, and that starting still rejects both.